Query builders across the controllers and services get the database's null-substitution function name from a helper called MilaRo. That name is unclear and says nothing about SQL syntax, so readers of these queries cannot easily tell where the NVL keyword comes from or that it belongs to a database-syntax helper. Every call site should take it from a helper whose name says it holds database syntax. The generated SQL must stay exactly the same.

In this controller, three queries splice MilaRo.NVL into hand-built SQL. Two read PROCESS_TAG from IL_DOC_BULK_POSTING_HD_T, one listing all rows for the org and one for a single PROCESS_ID. The third filters on a null POSTING_TAG treated as 'N'. The same pattern appears across the services: next-serial queries on max(...)+1, SUM wrappers, and tag filters. One service uses the fully qualified DordaTia.Utils.MilaRo.NVL. The NVL value sits under an unclear class name, so the fix is to read it from DBSyntax.NVL everywhere. I am not inlining the literal "NVL", because keeping one constant leaves a single place to change the dialect.

This is a pure reference swap. The surrounding fragments, such as "(PROCESS_TAG,'N') PROCESS_TAG", the bind parameters and the date formats, stay untouched, so the SQL text should come out identical as long as DBSyntax.NVL holds the same value MilaRo.NVL did. That needs checking where DBSyntax is defined. I also need to confirm that DBSyntax can be reached through the existing using directives in each file, and through the DordaTia.Utils qualifier in the one fully qualified case. Any remaining MilaRo.NVL callers in files I have not touched need a search before MilaRo's member is dropped or deprecated. A useful test builds one of these queries, for example the process-tag lookup, and asserts the produced string begins "SELECT NVL(PROCESS_TAG,'N')". That pins the substitution.